In the menu tests, the path to the Language.xml file next to the test program is built separately in several places: once in the helper that reads the stored language, and again inside the test that writes a stored choice and restores it afterwards. Define this path once so every test reads and writes the same file the program itself uses, and a future change cannot quietly make them differ.

Today LanguageInit combines AppDomain.CurrentDomain.BaseDirectory with "Language.xml" inline. Language_StoredChoiceIsAppliedAtStart builds the same path again in a local variable. It uses that variable to load the document, set Language_Init to "TC" and save, and then, in its finally block, to set it back to "EN" and save again. The duplication is harmless now, but the restore step matters: if one copy of the path ever changes, the test could write to one file and restore another, leaving later tests to start in the wrong language.

I'll hold the path in one static readonly field on MenuTests, with a doc comment saying it is the Language.xml beside the program, where App.app.Path probably looks for it. I prefer a field to a helper method because the value is fixed for the whole test run. LanguageInit and the stored-choice test both switch to the field, so the load, the save and the restoring save all go to the same file. Behaviour stays the same, so no new test is needed. The existing test still checks that a stored "TC" is applied at start, and still resets the file to "EN" afterwards.